The sector alignment exception in DiskLib stores its values and names its constructor parameters with terse abbreviations, `num` and `sectSize`. They read poorly and do not match the naming used elsewhere in the disk sector code. I want clear, descriptive names so the class is easier to read and maintain, with no change to behavior or to the message text.

`SectorAlignmentException` has two constructors, one taking a `long` and one an `int`. Both copy the offending value and the sector size into the private fields `num` and `sectSize`. The `Message` getter formats those fields into "The number {0} is not a multiple of the sector size {1}…". The abbreviations are unclear next to the `sectorSize` naming used in the sector code around it. I am tidying that code at the same time, removing redundant `(long)` casts and two throwaway `num` locals there. Renaming to `number` and `sectorSize` brings the exception in line.

The change is purely a rename. The fields are private, so no callers are affected. The parameter names do change, which matters only to a caller using named arguments, and that still needs a quick search. The `int` overload still widens into the `long` field implicitly. The message format and its arguments stay in the same order. A test should construct the exception with both overloads and assert that the exact message text includes the given number and sector size.